Three test fixtures each write their own copy of the client MSApi.xml. These are the market-server tests, the contribution tests and the data tests. The copies are nearly identical: one MarketServer provider on 127.0.0.1 at the test server's port, permission documents read from a folder, and a set of services. They differ only in the folder, the port and which services they list (PRICE/PAGE/SEARCH, or PRICE/CONTRIB). Any change to the client configuration has to be made three times, and the copies can drift apart. The tests should build this configuration from one place, with each fixture saying only what differs for it.

Today the market-server test fixture's constructor writes MSApi.xml with one long string.Format template. Placeholder 0 is the permissions folder URI, which feeds the galsatoPermissionsUser URL with an escaped {{0}}. Placeholder 1 is the server port. The ProviderService and MarketService entries for PRICE, PAGE and SEARCH are hard-coded. The contribution fixture has the same template with PRICE and CONTRIB. The data fixture writes it through CoreFolders.Write with PRICE, PAGE and SEARCH, using its config folder and Server.Port. The only real variables are the folder, the port and the service list, so the duplication carries no meaning.

I will make the template an internal static method on MarketServerTests. It takes the permissions folder, the port and a params list of service names. A small table maps each name to a triple: the provider service type, the market service name and the market service type. PRICE maps to Price/Price/PRICE, PAGE to PDL/Page/PDL, SEARCH to Price/Search/SYMBOLSEARCH and CONTRIB to Contrib/Contrib/CONTRIB. For each requested name the method builds a ProviderService element and a MarketService element pointing at PrimaryMarketServer:name. These go into two new placeholders, 2 and 3. A helper that always emitted every service would be simpler, but the contribution fixture only declares PRICE and CONTRIB. Adding PAGE and SEARCH there could change what the client tries to subscribe to, so I keep the service list explicit per fixture.

The escaped {{0}} must stay escaped, because that placeholder is for the client to fill with the user name. The folder must still pass through new Uri(...).AbsoluteUri, as before. An unknown service name will throw from the dictionary lookup, which is fine for a test helper. The generated elements are concatenated without the old line breaks and indentation, which should not matter to an XML reader. In the constructor, subscribing to MarketServerCore.OnSystemEvent has to stay after the file write. The helper must be internal, not private, so the contribution and data fixtures can call it through its fully qualified name. Those two fixtures then drop their inline templates.

No new test is needed. The existing market-server, contribution and data tests cover the change. They should still connect, get their permissions and subscribe exactly as before, which shows the generated XML is equivalent for each service set.